The payroll execution job needs to run one employee's payroll from end to end and to calculate regular tax as a standalone job. Today the shared payroll contract types cannot carry what that job reads and writes. They have no run number, counter or cumulated tax figures on result lines, no day schedule columns, and too little wage-type configuration detail. Employee run data also lacks its person, its assignment, the system date, a new-employee flag and the payroll configuration. The contract should hold all of this, and existing callers and XML serialisation must keep working.

The contract classes carry data in a fixed vocabulary. PHRPYCU0300 holds a wage type's configuration. The per-employee payroll header has PayrollGroup, PayPeriodYear, PayPeriodMonth and ChangeDate. The result-line classes expose the period and ChangeDate. The schedule class ends at publicHoliday. WageType has Code, the amounts, Curr, Flag and a Configuration. PayrollDataUser has EmpID, the cumulations and BPJSCap. The execution code is written against other names: payGroup, periode, taxYear, empID and Shortname. It also reads fields that have no home at all, such as runNo, counter, taxReg, the cumulated pr-figures, Col1 to Col31, ShouldAttend, the income-group flags and retro markers. It will not compile against the contract until those members exist.

I don't want to rename the existing properties, because other code and stored XML probably depend on them. Where a new name only stands for an existing value, I add a pass-through property: payGroup maps to PayrollGroup, periode to PayPeriodMonth, taxYear to PayPeriodYear, empID to EmpID, and Shortname to ShortName. The IG_ names on WageType work the same way, each mapping to its plain property. Each alias on WageType and PayrollDataUser gets XmlIgnore so the serializer does not write the value twice. The header aliases are not marked that way; they would just duplicate the values. Values that are derived are read-only. payMonth and period join year and month, and changedOnDate and changedOnTime split ChangeDate. Genuinely new data becomes plain auto-properties.

The extended wage-type configuration has many columns that PHRPYCU0300 lacks, such as CumulativeTax, Category, Rounding and the report fields. Widening the base class would touch every user of it, so I make a subclass, WageTypeConfiguration, nested in WageType. WageType.Configuration stays typed as PHRPYCU0300 and can hold either class. The XmlSerializer only accepts the derived type if the base declares it, so PHRPYCU0300 gets an XmlInclude for it. A member cannot share its enclosing class's name, so the configuration's WageType column becomes WageType_. OriginalData is a Dictionary, which XmlSerializer cannot handle, so it is ignored for XML.

There are a few edge cases. ChangeDate may be null or shorter than eight characters. In that case changedOnDate returns it unchanged and changedOnTime returns empty instead of throwing. For payMonth and period, a null year or month simply drops out of the concatenation, so the result can be short, and callers should be aware of that. The schedule's ShouldAttend and WorkShedule are ints because they are compared numerically. WageType's WorkShedule is a string, and I keep the spelling the execution code uses.

Several other places change with this. The new PY partial holds RunningPayroll and the column-name constants for the configuration rows. PayrollExecution has the regular-tax and THP-rounding jobs. The console host invokes public jobs by reflection, and there are tests. PayrollDataUser now references PayrollConfig.PayrollConfig, and I need to check that this type is reachable from this assembly.

Tests should call the execution jobs with the new PayrollDataUser fields set: IsNewEmployee, SystemDate and PayrollConfiguration. For an existing employee, the regular-tax lines should come out as the taxable total, the regular income and the bracket tax. A new employee should first get a PTKP line, deducted from both incomes, with every line keeping the APTKP code. The THP rounding wage type should be returned inside its definition's StartDate and EndDate and be null outside them. A serialisation round trip of a WageType that holds a WageTypeConfiguration would also confirm that the XmlInclude works.